In LocalizationManager, the two local loaders for language and level settings declare a string named `empty`, set it to string.Empty, and then overwrite it with the Resources path they load. The name is misleading and the first assignment does nothing. The loaders should read clearly: one well-named path variable per method, with loading behaviour and resulting paths exactly as they are now.

LocalLoadLanguageInformation and LocalLoadLevelInformation each start with a local `empty` initialised to string.Empty. They clear their lists and then reassign `empty` to a path. The path is "Language Scripts/" when ResourceFolder is non-empty, otherwise nothing, followed by "Language_Settings" or "Level_Settings". That path goes to Resources.Load and is cast to TextAsset. The initial value is never read, and the name says the opposite of what the variable holds, so a reader can easily think an empty path is being loaded.

I'll drop the dead initialisation and declare a single `resourcePath` at the point where it is assigned, with the same expression, and pass that to Resources.Load. I'm keeping the two methods separate rather than merging them into a shared helper. That would be a bigger change than a readability fix needs, and their bodies differ after loading.

Nothing outside these methods should depend on a local, so no other code should need to change. Behaviour stays the same, including that the prefix is the fixed "Language Scripts/" rather than ResourceFolder itself. A test should check that both settings assets still load with and without ResourceFolder set, and that couldFindLanguage and couldFindLevels still come out as they did before.